The account panel no longer builds against the current account service, so account selection, account linking and the multi-account group summary are all unusable. The panel asks for accounts in a form the service does not support. It also relies on lookups and current-account change notifications that the service no longer offers under the names the panel uses. It refers to a group-member type that does not resolve. The panel should compile again and behave as before: list accounts, find an account by login, detect multi-account sessions, follow the current account and summarise group members.

The panel reaches the account service in many places. It does this through `multiCache`, through `AppContext.AppSession().FeatureFlags` and through `FeatureToggles.FeatureFlags`, and each time it calls `Accounts()` as a method. It then calls `LookupAccounts`, `LookupAccount`, `GetAccountFromLoad`, `IsMultiAccount`, `GetCurrentAccount` and the add/remove handlers for switch and current-account changes on the result. The group summary loops `foreach (AccountsGroupItem ... in currentGroupAcc.Accounts())`, but nothing in the file gives `AccountsGroupItem` a meaning.

There are two causes. First, `Accounts` is probably a property on these objects, so the method-call form does not compile. Second, the account service interface currently has no members with the names the panel calls. I will add them to the interface in `Accounts2` and to both implementations, as thin forwards to existing members. `LookupAccounts` returns `GetAccounts()`. `LookupAccount` and `GetAccountFromLoad` both use `FindByLogin`. `IsMultiAccount` returns `HasMultipleAccounts()`. `GetCurrentAccount` reads the session's account selection. In the panel, every `Accounts()` becomes `Accounts`, and I add an alias that maps `AccountsGroupItem` to `OrderTypes.MamAccountSettings`. That matches what a group's members are, so the loop body keeps using `GetAccount()` and `assetBalanceDefault` unchanged.

I could instead add an `Accounts()` method wrapper, or rename the loop variable's type everywhere. Both would spread the old calling shape or cause extra churn. Property access plus an alias keeps the panel's logic untouched and only changes how it names things. Mapping the old names onto existing members also avoids a second lookup path that could drift from the one other panels use.

Some behaviour needs care. In the new implementation the switch-account and current-account-changed handlers both subscribe to the same `CurrentAccountChanged` event on the session's account selection. The panel registers `OnCurrentAccountChanged` through both, so it will probably run twice per change. Whether that is harmless needs a look. Removal uses the same two calls, so subscribe and unsubscribe stay balanced. If there is no current session when the handlers are added, the add silently does nothing and the panel never hears of account changes. `GetCurrentAccount` can return null for the same reason, and the branch that builds the `AccountRow` dereferences `acc.assetBalanceDefault` without a null check. That path deserves a look, not an assumption that it is fine. `GetAccountFromLoad` returning null still falls back to `PendingAccountLogin` through the existing `?? PendingAccountLogin`.

The interface change forces every other implementer of the account service to gain these members, so both implementations must change together, plus any others the compiler reports. Other panels that touch `AccountData` are being moved to current names at the same time. I won't touch their logic here, but the whole solution has to compile as one unit.

Tests should pin down the following. `IsMultiAccount` is true only when there is more than one account. `LookupAccount` and `GetAccountFromLoad` return the same account for a known login and null for an unknown one. `LookupAccounts` returns the full account list. Adding then removing the handlers leaves no subscriber on `CurrentAccountChanged`. For the panel, a group summary should include only members whose account and default asset balance are present. A multi-account session without a selector should still flag values for update when the current account changes.